When a document line carries a specific batch number, the stock lookup also matches stock rows whose batchNo is null. Those rows get treated as the same batch, so quantities are booked against or checked on the wrong record. A specific batch should match only rows with that exact batch number. Only a line with no batch number should also match rows with a null batch.

The lookup through aro.Find builds a filter on stock_id, item_id, the three attribute ids and the batch number. The batch clause is always "(batchNo='X' or batchNo is null)". With an empty batch this is correct, because a blank batch may be stored either as an empty string or as null. With a real batch number, though, the "or batchNo is null" part pulls in unbatched rows as well. The code then probably picks up the wrong row, or decides a row exists when the real batch has none. That matters for the dtb.Rows.Count == 0 branch that follows.

I'll keep a single format string and add one more placeholder inside the batch parentheses. It is filled with " or batchNo is null" only when row["batchNo"] is empty, and with an empty string otherwise. The existing quote-doubling of the batch value stays as it is. Tests should check three cases. A blank batch still matches both empty-string and null rows. A specific batch matches only its exact value. A batch containing a quote still works.